When the preventive maintenance dialog is in multi mode, the first tab shown should follow the display option. Operating time and "both" should open the operation time tab, and anything else should open the operation count tab. Today this check uses display-option names that are unclear. "Left" in particular does not say what it means. The other PMS dialog handler uses different names for the same check. The two handlers should agree, and the condition should be readable.

Right now this handler sets `tabThersholdTabControl.SelectedTabIndex` to 0 when `preventiveMaintananceCDC.eDisplayOption` is `eDisplay.OperationTime` or `eDisplay.Left`. Otherwise the count tab opens, as the comment says. The companion handler makes the same decision with `CDC.eDisplay.TimeandCounter` and `CDC.eDisplay.TimeOnly`. So one rule ("operating time or both → time tab") is written with two different sets of names. "Left" also gives no hint that it probably means the time-and-count option. Both handlers should compare against `E_OPERATING_TIME` and `OPERATING_TIME_AND_COUNT`, and both comments should use the same wording. I could keep the old members as aliases, but then the divergence stays and can drift again. I need to confirm that `Left` truly corresponded to "both". I also need to search the project for other uses of the old member names.

A test should loop over every display option in multi mode. It should check that only operating time and both select tab 0, and that every other value opens the count tab. It should do the same for the companion handler's `SetCDC` call.